Completion tests depend on each other through shared music-player state. `Mp3PlayerDelegate.autoMode` is only set back to true in the middle of one test, after the music pickup turns it off. Any test that runs earlier, or after that test fails, starts with whatever value was left behind. Every test should start from the same known state.

Right now `Mp3PlayerDelegate.autoMode` is static and global. Collecting the music pickup hands songs to the player's choice, which turns auto mode off for the rest of the run. The only reset is one assignment partway through the music test, just after the `MusicForLevel` assertion. If an earlier assertion fails, the reset never runs. Any test that happens to run after that one inherits auto mode off, so results depend on test order.

I'll move the reset into a constructor on `CompletionTests`. xUnit builds a new instance for every test, so each test starts with auto mode on, and I'll drop the mid-test assignment. That test continues past the reset with a "back another time" visit, and it is the one step whose behaviour could shift. If it relied on the reset, I'll need to check it still passes now that auto mode stays off after the pickup. I'd rather fix the state per test than clean up in each test's teardown path, because that is where the current problem comes from. I'm also adding a short comment on the first test's `Wait(3)` to explain what it waits for.